The COM interop wrapper classes in IomOpticsRCW, CoOpticsDegradation2Class among them, each have everything crammed into one class body. Their coclass interfaces and event members sit inline and are hard to maintain. The wrappers should be reorganised so related declarations can live in separate files, with no change to COM behaviour.

CoOpticsDegradation2Class is a ComImport wrapper. Its attributes are ClassInterface None, its own Guid and ComSourceInterfaces pointing at IOpticsDegradationEvents. It implements IOpticsDegradation2, CoOpticsDegradation2, IOpticsDegradationEvents_Event and IOpticsDegradation, and every member is an extern InternalCall stub routed through COM. I want the coclass interfaces, the event interfaces with their delegates, and the extern event declarations grouped in their own shared files. For that the class has to be split across files, so I mark it partial. The sibling CoOpticsDegradationClass gets the same change, and so do the other *Class wrappers that get event parts.

Making the class partial keeps the attributes, the Guid and the interface list exactly where they are. The runtime binding should not notice any difference. I have to make sure no member ends up declared twice. Each event that moves to the shared partial file, like the extern IsEnabledChanged-style events, must be dropped from the main body. The compiler will flag any duplicates.

A useful test would check that the type still carries the same Guid and ComSourceInterfaces. It should also check that it implements all four interfaces and that each event is declared exactly once.